The TCP socket control has a few rough edges. Calling Listen without a host address fails with a "No IP address specified" error, though a server usually wants to accept on every interface. When a pooled slot has already been reused for a new connection, a late error from its old socket still reaches the new connection's owners and can tear it down. After an outgoing connect, the local-address display keeps showing 0.0.0.0. The error codes also need clearer, consistent names, grouped by the operation that failed. Tests drive all of this over 127.0.0.1.

Listen passes sHostNameOrAddress straight to GetCEP. GetCEP rejects an empty string with the blank-address error, so a blank address, even though it is the parameter's default, can never produce a listener. I want an empty address to mean "all interfaces". The simplest place to do that is at the call site in Listen: substitute IPAddress.Any.ToString when Len is zero. I don't want to loosen GetCEP itself, because Connect uses the same helper, and there an empty host really is an error that should keep raising. GetCEP then parses "0.0.0.0" like any other literal address, and the port validation stays exactly as it is.

The second problem is in the socket error handler near the cleanup. It disposes the sender and then always raises evNetworkError. In the pool, the slot may already hold a fresh m_sbc for a different connection by the time the old socket's error arrives. Modules attached through cRcpBase.Init listen to evNetworkError on the slot, so they would treat a stale failure as their own. After disposing the sender, I'll check whether m_sbc is still set. If it is, the slot is serving someone else, so I write the caller and caption to LogMgr at LL_ERROR and leave without raising.

I need to look at whether m_sbc is reliably cleared on the normal error path before this point. If it isn't, this check would swallow genuine errors. That deserves a test: a failed connect on a fresh slot must still reach the module.

For the local address display: Connect runs before the OS has picked a local endpoint, so ctlDnsLocal only ever sees the unspecified address. In the status handler's "Connect OK" branch, LocalCep is known. I'll call ctlDnsLocal.SetIpAddress(LocalCep.Address) there, before raising evTcpConnected, so subscribers already see the right value.

The error code renames follow an Operation-plus-cause pattern. Examples: ListenFailed_SocketNotCreated, AcceptFailed_SocketHasNoCEP, SendFailed_AESencryptFailed, ReceiveFailed_AESdecryptFailed, TcpPortInvalidNumber, and NoIPaddressSpecified. The enum in cNetworkError has to be renamed to match, and every other user of the old members across the project needs a look, or the build breaks. The numeric values probably should not shift. Anything that logs or compares codes by name will see the new names, so I'll search for string uses too.

Tests should pin down several things. Listen with no address accepts a connection made to 127.0.0.1. Connect on a non-numeric or out-of-range port raises the renamed port errors. After connecting, the local DNS control shows a concrete address rather than 0.0.0.0. An error from an old socket on a reused slot lands in the log and does not reach the module that now owns the slot, whose connection stays open. Small pools, like the ones the new test classes set up, make slot reuse easy to force.